When a firmware load is cancelled, for example by answering Cancel when asked whether to load a board file that is not newer than the board's current revision, monitoring stays off. The user has to turn it back on by hand. A cancelled load should restore monitoring the same way a finished, aborted or failed load does.

OnFirmwareLoad writes each LoadFirmwareChange to labelProgress as board, type and info. It calls Program.mf.SetMonitoringStatus(true, "Instrument is Busy") only when the type is FirmwareUpdated, FwLoadAborted or Error. Cancelling is its own terminal type, FwLoadCancelled, and it falls through that check. So after the user cancels at the "not newer" question, monitoring is never switched back on, and the monitoring-off indicator stays visible.

The fix is to add FwLoadCancelled to the same condition so every end state is handled in one place. I will not invert the check to "anything but in-progress types", because the full list of enum values and their meaning still needs a look. I am not sure the cancel event arrives only once, so it is worth checking that turning monitoring on twice does no harm. A UI test should load a file of the same revision, answer Cancel, wait for the label to read "EOBoard1: FwLoadCancelled 1", and then check that textMonitoringOFF is hidden again.